The shop mishandles character and trick purchases. When a locked character is shown, the price, colour and enabled state are applied to the theme panel's buy button, not the character panel's. After buying a character, the theme overlay is dismissed and the character overlay stays up. Buying a character or trick checks and shows the wrong price and never actually spends the coins, so the balance resets. Owned items can't be re-selected with low coins. Purchases should use the right price, deduct it once, and leave the character screen usable.

When the current character is locked, the code shows RaycastBlockerCharacter and CharacterRestriction and fills in CharacterRestriction/StarsRequired. But the next three statements write the coin price, the red/white colour and the interactable flag to ThemeRestriction/BuyButton/btn. The same mistake is repeated in the second block that refreshes the locked state. So the character panel's own buy button never gets its price or its enabled state, and the theme panel gets character data it shouldn't. The fix is to point all of these at CharacterRestriction/BuyButton/btn, keeping the same comparison (coins at least the required amount).

The method that spends _characterCoinsRequired and marks the character's theme as opened already deducts CoinsCount correctly. Afterwards, though, it fades RaycastBlockerTheme and hides ThemeRestriction, which is the wrong overlay. Elsewhere in this class the character blocker and panel are switched with SetActive(false). So I turn both RaycastBlockerCharacter and CharacterRestriction off the same way rather than fading an Image. That keeps the unlocked state consistent with the other branch that hides them.

BuyItem has several bugs. The affordability check uses _charactersPrice[_currentCharacterID] regardless of isCharacter and itemID, so tricks are priced as characters and the wrong index is used. The "already bought" guard only reads the "Trick " key, so characters are never recognised as owned. Finally, the stored CoinsCount is never written. Only the label shows the reduced amount, so the next refresh restores the old balance.

My plan is to compute the price once, from _charactersPrice or _tricksPrice indexed by itemID, and the owned flag once, from the "Character " or "Trick " key. Both happen at the top, before the middle section of the method runs. I still need to check that middle section: if it writes the owned key, reading it again later would always see 1 and skip the charge. Capturing isBought up front avoids that. The not-enough-coins branch becomes conditional on the item not being owned. That way a player with few coins can still switch to something they already have, without hearing the failure clip. After the early return for owned items, I write the reduced CoinsCount first, then set the label from the stored value. The label can't drift from the saved balance that way.

I'm keeping the key formats exactly as they appear, "Character " and "Trick " with a trailing space, because other code probably reads the same keys. That is worth confirming. The index switch from _currentCharacterID to itemID assumes callers pass the real item index for both kinds. The button wiring that calls BuyItem should be checked for that.

A test should pin several things down. Buying an unowned character deducts exactly _charactersPrice[itemID] from the stored CoinsCount, and buying a trick deducts _tricksPrice[itemID]. Re-selecting an owned item changes nothing, even with zero coins, and plays no failure sound. An unaffordable unowned item leaves coins untouched. With a locked character, the CharacterRestriction buy button shows the price, is red and non-interactable when coins fall short, and white and interactable when they suffice. Unlocking a character hides RaycastBlockerCharacter and CharacterRestriction.